The edit window for a report row lists every property of the business object, even ones the report's columns leave out: properties outside the report's listed order, or ones that need features the server lacks. On Mono, a group that shares its name with one of its own properties (Player, Address) also loses its properties. The window should list exactly what the columns list, with every group complete.

The comp points test finds the editor by pumping until an open form holds a PropertyGrid. It then climbs from SelectedGridItem to the root and flattens the tree with a recursive local function to check the labels. I am about to write a Personal info test that needs the same two steps: opening the window and listing every group and property at any depth. So I am moving both into UiSteps as PropertiesWindow and GridItems, rather than copying the walk into another test. The comp points test then just calls them. It takes the grid only to read SelectedObject, and it no longer needs System.Collections.Generic.

The comp points test should still see "Common" and "Enable comp points" once the grid filters by GetOrderProperties and FeatureVisibility. If that object names no order, the order filters nothing out, but I should still check that its expected labels stay the same. GridItems returns a list built on the UI thread, so the new test can assert on it after leaving that thread. The new test should pin down three things: the categories are exactly Address, Common and Player; Language appears only once; SSN appears only once.